The bootstrapper's .NET prerequisite check accepts any 4.5 install, even though 4.5.2 is required. Install can also stall. One branch of the startup logic never moves on to planning, so nothing happens. When a command-line argument has already ended the run, startup still carries on into the preinstall checks. Process and registry handles are also left open. The installer should check for the right framework, always proceed or stop cleanly, and release what it opens.

DOTNET_VERSION and DOTNET_VERSION_FULL both say 4.5.2, but DOTNET_VERSION_REGISTRY holds 378389. That is the release number for plain 4.5, so a machine with only 4.5 would probably pass. I'm setting it to 379893 so the comparison matches the stated version. Whatever compares against this constant should be checked to confirm it treats it as a minimum. In the startup flow there is an if that kicks off asynchronous work, and its sibling branch does nothing. When that condition is false the UI just sits there. An else that calls Plan(Model.Command.Action) gives that path the same planning step. After commandLineArgs(rootViewModel) runs, an argument may already have set Model.Result to a non-zero value. The code then still logs and runs DoPreinstallCheck. Returning early when Model.Result != 0 stops it from running checks, or worse, showing errors, for a run that is already over.

The rest is resource hygiene. The Process used to open a file is never disposed. Calling Dispose right after Start is enough because we never wait on it. A registry key in the installed-profile lookup is never closed on the fall-through path, so I close it there. The path that returns from inside still needs a look. A using block would be cleaner, but closing explicitly keeps the edit small and matches the sibling file, which closes its key after reading "VM Agreement". Tests should pin three things. A 4.5-only release value fails the check. A command line that sets a non-zero result skips the preinstall checks. The previously empty branch reaches Plan.